The execution-plan macro for PL/SQL package segments no longer compiles against the current engine API. It uses an enum member for the macro type and a display icon that the engine does not define, and its Oracle client using directive may resolve wrongly inside this namespace. It needs to build and register again, in line with the other macros being updated.

GetExecutionPlan passes VEMacroType.PLSQL_ExecutionPlan to the CommonMacroBase constructor. It also builds its message item with VEDisplayIconType.Information. Neither member appears to exist in the engine enums any more. Related macros are moving onto the consolidated set, such as Miscellaneous, Documentation, Architecture and PBInformation, so I map the macro type to VEMacroType.Performance, which fits the macro's namespace. The message icon becomes VEDisplayIconType.PBInformation, which is the same replacement GetOpenInPbIDE is getting for its warning item. I leave the priority, the limited-macro flag and the PackageSegment item type untouched.

The file sits inside Talmerex.VisualExpert.Macros.PLSQL.Performance, and the bare name "Oracle.ManagedDataAccess.Client" in its using directive is probably at risk of resolving against some nested Oracle namespace in the project. I qualify it with global:: so the external ODP.NET assembly is always the one picked, rather than renaming namespaces. A test should at least confirm that the macro builds. It should also check that the macro reports the Performance macro type and that its message item carries the PBInformation icon.